The interop wrappers for the JSON types are full of redundant intermediate `(void*)` casts in their pointer code. Examples are reading fields through `Il2CppObjectBaseToPtrNotNull` plus a field offset, and reading unboxed return values from `il2cpp_object_unbox`. A pointer-sized integer is cast to `void*` and then straight to a typed pointer. The double cast adds noise, makes already-dense unsafe code harder to review, and is applied unevenly, because some accessors already cast directly. I want the casts cleaned up consistently across the wrappers, with no change in what any accessor reads or writes.

In `PropertyRef`, the `Key` getter builds the field address by taking the native pointer from `Il2CppObjectBaseToPtrNotNull`, casting it through `(void*)` to `(byte*)`, and adding `il2cpp_field_get_offset(NativeFieldInfoPtr_Key)`. It then dereferences the result as `*(ulong*)(void*)fieldPtr`. The setter and the `Info` accessors do the same thing. The `Info` getter reads the stored object pointer and hands it to `Il2CppObjectPool.Get<JsonPropertyInfo>`, returning null for zero. The `Info` setter computes the field address for `il2cpp_gc_wbarrier_set_field`. Most of the other wrappers unbox boxed return values with the same `(T*)(void*)` pattern.

There is no functional bug here. The `(void*)` step is simply redundant. C# allows an explicit conversion from `nint` directly to any pointer type, so `(byte*)ptr` and `(ulong*)ptr` are exactly equivalent to going through `void*`. `JsonPolymorphicAttribute` already writes `(byte*) Il2CppObjectBaseToPtrNotNull(this)` without the intermediate cast when it computes its field address. So the code base is inconsistent, and the extra cast only makes the unsafe arithmetic harder to read.

I'll drop the `(void*)` hop and cast directly to the target pointer type. I'm keeping everything else as it is: the `(nint)` wrapping of the computed address, the `(Il2CppObjectBase)(object)this` double cast, and the unbox and exception-check ordering. Rewriting these with `Unsafe.Read` or spans would be a larger change with its own review burden, and it is not what's asked. Where an existing local is already named, such as `fieldPtr` or `objectPtr`, I keep the local so the diff stays minimal.

The edge cases are about making sure semantics don't shift. Pointer arithmetic still happens on `byte*`, so the offset is still added in bytes, not in units of the target type. That is the one thing I must not break by casting to `ulong*` too early. The null handling in the `Info` getter stays untouched. In the unbox sites, `RaiseExceptionIfNecessary` must still run before the dereference. The same mechanical edit applies to every generated wrapper that uses the pattern: the int, short, Guid and bool unboxes, the `JsonIgnoreCondition` enum read, and the string field pointer. I'll sweep the remaining files for any leftover `(void*)` double casts.

The compiled IL should be essentially unchanged, so behaviour tests are the right check. Round-tripping `PropertyRef.Key` with a known `ulong` should work, including a value above 32 bits so truncation would show. Setting and getting `Info` should work, and setting null should read back as null. The boxed-return paths should still return correct values, for example 42 from the int converter.